The orientation setting in the shared ForceOrientation enumeration is being renamed so its values describe what they force. The current names All, Portrait and Device are unclear. The Android activity's orientation mapping must use the new values so the app keeps compiling and keeps locking orientation the same way as today.

The activity switches on _valueProvider.ForceSupportedOrientations. All maps to ScreenOrientation.FullUser and Portrait maps to ScreenOrientation.Portrait. Device returns FullUser when the isTablet string contains "Tablet", compared case-insensitively, and Portrait otherwise. The shared enumeration probably now names these None, ForcePortrait and ForcePortraitPhoneOnly, so the old case labels will not compile. I am renaming only the case labels and keeping each mapping and the tablet check as they are. The change is only in naming, so behaviour has to stay the same.

I still need to check every other use of ForceOrientation, such as the iOS side, the settings or config parsing, and any stored or serialized values. If the values are persisted by name, old saved settings would no longer map to the renamed members. A test should confirm that each new value gives the same ScreenOrientation as before, including FullUser versus Portrait for ForcePortraitPhoneOnly depending on whether the device is a tablet or a phone.